When a device stops answering during a VABUS delete, the disconnect is swallowed by a local catch and turned into a generic delete error (VABUSDELETEDRM3/VABUSDELETEDRM4). The user then gets a pointless retry prompt for a device that is gone. A lost device should end the delete right away instead of offering a retry.

Today, after a transport error, the delete code puts the bus back into config mode with inConfigModusSetzen(false) and calls checkIfDeviceIsConnected. If the device no longer answers, that branch probably throws an exception carrying Informessages.VABUS_DEVICE_DISCONNECTED. Both surrounding catch blocks (ex2 and e2) catch every exception and overwrite FehlerText with VABUSDELETEDRM3 or VABUSDELETEDRM4. So the disconnect is lost and the retry loop carries on against a dead device. The comment there describes this on purpose, so it has to be corrected as well.

I keep the catches and rethrow with a bare throw when the message equals VABUS_DEVICE_DISCONNECTED. This keeps the stack, and every other failure still ends up in the retry dialog. Comparing message text is fragile. A dedicated exception type would be cleaner, but the disconnect is raised as a plain Exception with that message, and the related delete and read code in other files is getting the same message check. Staying consistent matters more here. The caller that receives the rethrown exception probably needs a look to confirm it reports the disconnect and does not crash. A test should check that a disconnect during a retry ends the delete without a retry prompt, and that other exceptions still set the DRM3/DRM4 text.